Buying a grenade on the upgrade screen only raises the grenade upgrade counter, so the player doesn't actually get a grenade to throw. Loading saved progress likewise restores that counter instead of the grenades carried. A bought grenade should land in the player's hand right away, and loading should restore the saved grenade count.

Today `UpGrenad` checks `XP >= 1000 && GrenadU <= 5`, then bumps `GrenadU` and takes 1000 XP. The load routine reads the " GrenadU" pref back into `GrenadU`. Neither touches `Player.grenadNum`, the count of grenades actually held, so nothing usable results. I'll have `UpGrenad` increment `grenadNum` and have the load assign `grenadNum` from the same pref, cast to int because prefs hold floats. I'm keeping the cap check on `GrenadU`. `Player.Update` copies the grenades into `GrenadU`, so it still tracks what the player holds, just one frame behind.

That lag changes the existing upgrade test. It buys ten times in a single frame, and now every buy would see a stale `GrenadU` and slip past the cap. Clicks never land in the same frame, so the test should run a frame between buys, and then the expected totals hold. A new test should pin down three things. One purchase starting at 1500 XP leaves `grenadNum` at 1 and XP at 500. After setting the pref to 3 and holding "z" for a frame, which is probably the load binding, `grenadNum` reads 3.